When the application runs without a usable database layer, the settings dialog still shows the user administration, automatic and visualization pages. Those pages keep their settings in the database, so offering them there makes no sense and they probably fail or do nothing when used. When no database layer is available, the dialog should show only the pages that do not depend on it.

Right now the settings command builds the dialog with an unconditional list: general, language, database, user admin, printer, export, automatic and visualization pages, all with Resources.settings. UserAdminSettingsPage, AutomaticSettingsPage and VisualizationSettingsPage read and write their data through the database. services.DatabaseService exposes IsDatabaseLayerAvailable, so I can check it once when the dialog is built. I will add those three pages only when that check is true. I'm not guarding inside each page because the dialog is where the page list is decided, and a page with nothing behind it shouldn't show up at all.

The general, language, database, printer and export pages are still added either way. The database page must stay, since it is probably how the user sets up the connection. Moving the user admin page changes the order: it now comes after export instead of after database. That is acceptable, but I'll note it. A test should open the dialog with a fake DatabaseService that reports false and check that the three pages are missing, then report true and check that all eight pages are present.